The userword JSON built for Init breaks when a user word contains a double quote or a backslash, because words are dropped between quotes unchanged. The output should stay valid JSON for any word, so the full word list reaches the recognizer.

Right now GetXFUserwordJsonString wraps each entry of userword in quotes with AppendFormat and joins the entries with commas. Nothing is escaped. A word like a"b closes the string early and corrupts the whole userword document. A word ending in a backslash escapes its closing quote. Either way, probably every word in the list is lost when Init parses it, not just the bad one.

I'll escape each word once, into a local, before the first-or-rest branch, so both AppendFormat calls use the same cleaned value. Backslashes have to be doubled before quotes are escaped. Otherwise the backslash added in front of a quote would get doubled too. I'm not bringing in a JSON serializer for this one fixed-shape string.

Control characters such as newlines still go through unescaped. That is worth a look later if such words can occur. The summary comment needs updating.

Tests should pin the exact output for a word containing a quote, one with a trailing backslash, and the empty-array case.